In the destination trigger delete method of TriggersProvider, the fetched trigger lives in a one-letter variable `t`, which makes the lookup, logging and removal harder to read. Give it a descriptive name so the method reads clearly. Behaviour must not change.

The delete method opens a YouviLogicDbContext and loads the entity with Triggers.FindAsync(id) into a local named `t`. If nothing comes back it throws EntityNotFoundException with the id. Otherwise it logs the trigger's Id and Name, checks whether any routine still references it by TriggerId, and only after the checks pass does it call Triggers.Remove and SaveChangesAsync. The name `t` is the only real problem. It is used across several statements, and the comments around it talk about "a trigger," so the code and the prose don't match.

I'm renaming it to `trigger` at each use: the null check, the log interpolation, and the Remove call. I'm not touching the exception message, the log text, or the ordering of checks. The routine-reference check in between probably uses `id` rather than the local, but I'll confirm nothing else there reads `t`. Existing tests for not-found, blocked-by-routines, and successful deletion should pass unchanged.